When a map is unlocked but on cooldown, the map screen only says "COOLING DOWN" next to the skip price. The player cannot tell how long to wait. The label should show the time left, count down live, and switch to the ready state when the cooldown ends, without leaving the screen.

Today the lock text in the refresh method of MapDisplay is set once. When mapData.HasCooldown is true it shows a fixed "COOLING DOWN" line plus the skip cost from MenuText.PriceToText. Nothing redraws it afterwards, so the panel stays frozen on cooldown even after the cooldown has expired. I want the text to read "READY IN" followed by mapData.CooldownSecondsLeft, formatted with Helper.SecondsToTimeString, with the skip line kept as it is.

For the live update I have Refresh reschedule itself one second later, using the Invoke helper this code already offers. That avoids polling in Update every frame. At the end of each refresh I cancel any pending invoke, so repeated refreshes from elsewhere never stack timers. I only schedule the next tick while mapData.isUnlocked and HasCooldown are both true. Once the cooldown reaches zero, the next refresh falls through to the normal branch and stops ticking. A test should check that the seconds decrease and that the display switches to ready at expiry. It should also check that calling Refresh twice leaves a single pending tick.